In the structure browser, a node of type NODO_ORGANIZZAZIONI gets no organisation handling today. Expanding it loads nothing, and the other organisation-level branch does nothing for it either. It should behave exactly like an ORGANIZZAZIONE node, so users can drill into it the same way.

Two Select Case blocks in SfogliaStruttura switch on TipoNodoSelezionato. Each has an ORGANIZZAZIONE branch and no branch for TipoNodoAlberoStruttura.NODO_ORGANIZZAZIONI. In the first block the organisation branch builds the chain of ancestor SIDs that each save passes, starting from the organisation. In the second it loads the organisation's areas, but only in the workstation and hardware search modes, TRASFERISCI_POSTAZIONE among them. A NODO_ORGANIZZAZIONI node matches neither branch, so it probably falls through and gets nothing. The simplest fix is to add it as a second value on each existing Case line. That reuses the same logic with no duplicated branch and no remapping of node types elsewhere.

This only holds if a NODO_ORGANIZZAZIONI node carries the same Tag layout as an ORGANIZZAZIONE node, with the organisation SID where the shared code expects it. I still need to check how those nodes are created. Other Select Case blocks on the node type may need the same addition. A test should expand such a node in one of the qualifying search modes and check that the areas load. It should also check that in other modes expanding still loads nothing here.